The smart-details configuration tree controller stores a set of properties that nothing reads: the UI application, update flags, selected elements, the modeless flag and the action executor. The storage helper class also has an unused key-value listing. This dead state should be dropped to keep the code lean.

Today the controller's constructor copies uiApp, isUpdate, selectedElements, isOneUpdate, canBeModless and actionExecutor into public get-only properties. The base class only receives the repository, the view-model factory, the window, the document and the configuration name. Those stored properties are probably leftovers that nothing reads anymore, so I am removing the properties and the assignments. I still need to search the project for any reader of UIApplication, IsUpdate, SelectedElements, IsOneUpdate, CanBeModless or ActionExecutor on this controller before deleting them.

I am keeping the constructor signature as it is rather than trimming its parameters. Changing it would ripple to every caller, and that is a separate decision. Along the same lines, GetKeyValues in the storage class appears unused. Removing it frees the System.Linq import. GetValue and the map field stay unchanged. A build that succeeds, plus opening the window through its usual path, is the check that nothing depended on the removed members.